Now that AI regimes under UseAI 2 play a military turn from the game loop, the sand table's location weighting can overflow once the weights get large. The AI turn can then fail. The weighting should give the intended scaled value for any realistic weights.

In SandAIClass the location weight is first tripled (Weight += 2 * Weight). It is then multiplied by the matching weight from location3 and divided by 100000. Both operands are probably Integer, so the product is computed in 32-bit Integer arithmetic before the division brings it back into range. SimpleList normalises weights so they sum to 100000, so a location3 weight can approach that figure. Even a modest tripled weight times a share like that passes the Int32 limit. VB then probably raises an overflow or produces garbage. This path now runs every AI turn through DC2AIClass.ExecuteTurn, so it has to hold.

I'll widen the left operand with CLng so the multiplication happens in Long. The / already yields a floating result, and CInt rounds it back, so this is the smallest fix. The quotient should fit in an Integer as before, because the division by 100000 scales it back down. I'm not switching the whole list to Long or Double. That would ripple into every caller of Weight. The same concern applies wherever weights are multiplied together, and other spots still need a look. A test should run a full AI turn through the game loop, as DC2AITurnTests does. Ideally it should also include a case where normalised weights are large enough that the Integer product would have overflowed.